The app's headless UI tests don't prove that the screens work. They run view-model commands directly and assume pages open, so a test still passes when no button or toolbar item is bound to the command, when the control is disabled, or when it is hidden behind another action. Barcode entry is faked rather than scanned. I want the stock, sort, journal, tiers and inventory tests to act through the controls a user actually sees. They should check that the edit page's OK is enabled only after a change and that Cancel discards edits. Scanning should decode a real barcode image.

Right now every command step in these tests goes through `run.Tap(command, parameter)`, which executes the `ICommand` directly. `OpenStock` does the same with the dashboard: it taps `DashboardPageViewModel.NavigateCommand` with a page name and then asserts the page type. So the tests exercise view-model logic, but they never check that the page exposes a control bound to that command, or that the control is enabled. A broken binding, a missing toolbar item or a wrong `CanExecute` would all go unnoticed. Some tests already work around this by digging the command out of `ToolbarItems`, for example the sort command and the tiers OK and "all" situation items. That duplicates lookup logic in each test.

I plan to move the tests onto press-style helpers on `AppRun`: `Press` for a command that must be reachable from a control on the current page, and `Open<TVm>` for dashboard navigation. The dashboard lookup and the type assertion then live in one place. The alternative is to keep `Tap` and only add a `CanExecute` check. That would still not show that a control binds the command, so I'm not taking it. The `AppRun` helpers themselves are in another file, and their exact lookup rules still need a look.

For the product edit flow I want the enabled state pinned down. I'll add a small `ButtonOf` that walks `LogicalChildren` through `IElementController` and picks the single `Button` whose `Command` is the given one. The test asserts OK is disabled on open and enabled after `PrixVente1` changes. `Single` is deliberate: two buttons bound to OK would be a layout error. After a failed save with an empty `Designation`, pressing `OnCancelCommand` must return to the listing, and the entity must show "Vis" again. That proves cancel restores the value rather than keeping the bad one.

On the product sheet, the image command is probably only reachable once the photo is shown. So the test activates the toolbar item that has no command, through `IMenuItemController.Activate`, before pressing `ViewImageCommand`. That item is matched by `Command == null`, which is fragile if a second command-less item ever appears, but it's acceptable for now.

Scanning should go through real decoding. The test will write a CODE_128 image of "6130000000001" with ZXing's `BarcodeWriterPixelData` (300×80) and save it as PNG into `run.DataDir` with ImageSharp as `Bgra32` pixels. It then points `QUALATRA_SCAN` at the file, presses `GetBarcodeCommand`, and clears the variable in a `finally` so other tests aren't affected. The check reads the `Entry` with placeholder "Code", so the value must reach the visible field and not only the model. The test project needs an ImageSharp package reference.

Other tests follow the same shape. The tiers edit test presses `OnOkCommand` instead of fetching the toolbar item. The situation test presses `CalcSituationCommand` with `Constants.SrcPieceAll`. The inventory journal sets `SelectedEntity` before pressing the display command, because the toolbar action works on the selection rather than on a parameter. The new inventory header gets a blank label before OK, so the "label not available" dialog is still reached through a real press. Each test should fail if its control is missing, disabled or unbound.